In the rebar symbol drawing code, several local variables carry a "tmp" prefix: the configuration file name read from the start and end note configuration arrays, and the settings index taken from each rebar class. The prefix says nothing about what the values are and makes the note-placement code harder to read. These locals should have plain, descriptive names, and behaviour must stay exactly the same.

The note-placement code declares tmpConfFile twice. The first copy is in the branch that runs when NoteStartPositions for the bar's SettingsIndex is not NOTHING, and it reads from NoteStartConfigurations. The second is in the branch guarded by checkForEndPoints, and it reads from NoteEndConfigurations. Each copy is passed straight to PlaceNote along with the view, the drawing object and the rebar info. Further down, a loop over RebarClasses stores each class's SettingsIndex in tmpSettingsIndex. If either the start or end note position for that index is not NOTHING, the loop returns true. None of these values is temporary in any real sense; they are simply the configuration file and the settings index. I am renaming them to configurationFile and settingsIndex.

This is a pure rename, so the only risk is a name clash or a missed use. The two configurationFile declarations sit in separate if blocks, so they do not collide, just as the old tmpConfFile pair did not. I still need to check that no field named configurationFile or settingsIndex is in scope in those methods, because a local with the same name would shadow it without any warning. Every use is inside the lines I am touching, so nothing else in the file has to change. No test can show a difference. The check is that the project builds and that notes are still placed at the start and end positions exactly as before.